The test suite repeats its own small helpers in several places. The loop that waits for the next arrival to call on the approach is copied into the session, camera, speech, emergency, gate-service and incident tests. The gate-service tests keep a private counter of live objects, and the ground-life tests use an unqualified run-until helper of their own. When one of these copies drifts, tests that mean the same thing stop behaving the same way. I want each test to use one shared way to run the scene until a condition holds, to find live objects and to get the next arrival, with no test's behaviour changing.

The ground-life tests derive from WorldTest and call an unqualified RunUntil whenever they wait for something. Examples are two trains showing up, the bus doors opening, the cargo lift reaching elevatorPos 2, and the cargo loader leaving. That helper probably sits on WorldTest and duplicates AirportScene.RunUntil, which the game tests already call. AirportScene.RunTo is built on it too, with a 0.5 s step. Two run-until loops mean two sets of frame-stepping and timeout rules. A wait in the world tests could then quietly mean something different from the same wait in the game tests.

I want every wait to go through AirportScene.RunUntil. In the ground-life tests, each RunUntil call becomes AirportScene.RunUntil, keeping the same condition and time limit. These tests pass only a condition and a number of seconds, with no step. So I need to check that AirportScene.RunUntil accepts that two-argument form. I also need to check that its default step matches what the world tests relied on. A coarser step could overshoot short checks, such as the car's z passing 0.05 within 1 s, or the crate arriving exactly at the door position. If the steps match, WorldTest's own copy can go, but other world tests that still call it need a look first.

The arrival wait is the worst case of copying. The same lambda appears in about half a dozen files. It looks for the first aircraft with listShow set and aircraftStatus 0, steps 0.5 s at a time, and gives up after 900 s. IncidentTests already wraps it in a private static helper that takes the scene. I am moving that helper onto AirportScene as an instance method, because it only uses the scene's Aircraft() and the static RunUntil. Callers then read scene.NextArrival(). It keeps the assertion inside, so a missing arrival still fails the test where it would have failed before. I considered putting it on GameTest instead, but the scene object is what every caller already holds.

The private Live counter in GateServiceTests counts Engine.RootObjects by name. WorldScene.Live already returns a collection of matching objects, and the ground-life tests use it. So I am switching the gate-service checks to Assert.Empty and Assert.Single on WorldScene.Live. That gives clearer failure messages. Whether WorldScene.Live filters out inactive or destroyed objects the same way the root-object count did is something I still need to confirm. Otherwise a "0" check could behave differently.

The voice and talk-button wiring in AirportScene has the same problem. It builds the TalkButton, the VoiceControl, the two line labels and the audio sources by hand. That setup probably exists in a voice-test scene as well. I will take the radio from that shared builder, reparent it under the UI, and point apt.speechControl at its buttonTalk. Making Label public lets the other builder reuse it.

None of this should change what a test asserts. The tests themselves are the pin: every moved wait keeps its condition and limit, and every arrival lookup still fails within the same 900 s. If any ground-life or incident test changes outcome after the switch, the shared helper differs from a copy, and I have to resolve that difference rather than paper over it.